The scenes built for the test host contain no achievement UI. Because of that, unlocking an achievement (stage unlock, star or combo milestones) has nowhere to show its popup. The two scenes that can award achievements should carry a working achievement display, so the example runs end to end.

Right now the scene builders in Scenes wire up the stage-select screen and the game screen (select button, stars, photo, finish words, fish bubble) but never create an AchievementUI. Star, Combo and StageSelect each set a PlayerPrefs key and then call AchievementUI.instance.GetAchievement, guarded by a null check. So in these scenes the popup silently never appears, and nothing exercises that path. I want every scene that can award an achievement to actually contain the UI. Then the callers can drop the guard and call AchievementUI.instance.GetAchievement directly, and a missing UI fails loudly instead of being hidden.

I'll add a small helper that makes an AchievementUI object under the given parent. It fills in its text field and popup child the same way the other builders use Make and Text. I'll call it from both the stage-select and game scene builders before root.SetActive(true), so the component sees its references when it wakes. A shared helper stops the two builders from drifting apart. One thing still needs a look: whether AchievementUI sets instance in Awake or Start, and whether it handles an inactive popup. A test should load each scene, trigger a first-time unlock, and check that no exception is thrown and the popup shows. The smoke test that runs Program.Main to the end covers the broad case.